The rocket launcher's projectile code uses vague local names like `ob` and `script`, and so does a sibling launcher. Readers have to work out what each one holds. Rename these locals to say what they are (a pooled projectile GameObject, its projectile component) without changing behaviour.

In this class, OnRocketLaunch fetches a pooled GameObject into `ob`. It then gets its Hero6RocketProjectile component into `script` and calls Launch with launchPos.position, Vector2.right, the player's currentSpeed times speedMultiplier, and timeLife. The pool getter also names its freshly instantiated prefab `ob` before adding it to projectilePool and returning it. The names hide the difference between the GameObject and the component. I'm renaming them to projectileGO, projectile and newProjectileGO. The GO suffix marks the GameObject, so the component can take the plain noun.

This is naming only. The null checks, the speed calculation, the Launch arguments and the pool handling all stay the same. I'm applying the same renames to the sibling launcher's LaunchProjectile and its pool getter, and tidying a few other vague parameter names (`arg0`, `obj`), so the convention stays consistent. No new test is needed. The project should compile and projectiles should launch exactly as before.